The test harness can load scenes and dump the screen, but gameplay itself is untested: scoring, lives, eternity, stones, fish and drops. Tests are wanted that start a game, place objects next to the fish and read back the score digits. This way regressions in play show up.

The Play helper today offers Load, Do and a Screen passthrough to Engine.Screen. That is enough for start-up tests, but every gameplay test would have to repeat the same steps: load GameScene, run a frame, click Go, wait for the Start state. Each would also need some way to keep the fish still, because gravity and flapping move it and make trigger positions unreliable. I want NewGame to bundle those steps and by default zero PlayerController's gravity and flapVelocity. It also returns ManagerController.Ins so tests can check state directly. Place will find an active object by name and move it relative to the player, so the next frame's triggers fire. GameObject.Find only sees active objects, so callers have to name something that is live. Digits will concatenate the score sprites' names, and tests can assert strings like "00001".

Screen adds nothing beyond Engine.Screen, so I am dropping it and pointing StartTests at Engine.Screen directly. Writing these tests also turns up GetStoneSprite using Random.Range(0, 1), which always picks the first sprite, so that needs fixing to use StoneSprites.Count. Tests should pin down the score digits, lives, eternity timing and the respawn state.